The war-battle code mixes hexadecimal and decimal for plain numbers such as event ids, save-slot indices, sound-effect ids, easing bounds and heights. Writing event 173 as 0xad or save slot 47 as 0x2f makes the code hard to read, search and compare with the event and save tables, which list these values in decimal. The popup-script opcode for soldier reinforcement is also a bare number. I want these ordinal values written in decimal, and the reinforcement opcode given a readable name. Bit-flag masks stay hexadecimal, and battle behaviour must not change at all.

The war code takes many integer literals in hexadecimal even where they are only identifiers or quantities. The damage explanation fires event 0xb8. The tactics tutorial checks and fires 0xad. The corps-battle outcome uses 0x7f, 0xab and 0xac. Save slots 0x2f, 0x36 and 0x35 hold the last reinforcement time, the first-reinforcement counter and a value set when the lord's type_ is 3. The guard branch plays sound 0x12 and clamps flight.h_ to groundHeight + 0x16. The charge easing runs from 800 to 0x640, and the power-up effect uses 0x1f. None of these is a bit pattern. Hex only hides the value when I cross-check an event number or save index against data that is probably kept in decimal.

The fix is a straight base conversion, so I'll check each one carefully: 0xb8 is 184, 0xad 173, 0x1f 31, 0x2f 47, 0x36 54, 0x35 53, 0x7f 127, 0xab 171, 0xac 172, 0x640 1600, 0x12 18, 0x16 22, and 0x2a300 is 172800. That last one is probably a duration, 48 hours in seconds, and decimal at least makes that readable.

One literal deserves more than a base change. The array passed to AddPopupScriptBuffer starts with 0x17, which is the script opcode for the reinforcement popup; the remaining elements are the chosen soldier type, the gain and the first-time flag. Spelling it as 23 would still be a magic number. I'll refer to it as AppData.SCRIPT_REINFORCE, and I need to look at whether that constant already exists on AppData or has to be added there with the value 23. If other call sites use 0x17 for the same popup, they should probably switch to the name as well.

I'm deliberately leaving masks alone. shield.Check(0x100) is a flag test, and hex is the clearer form for a single bit, so turning it into 256 would make things worse. The same holds for any other value passed to a Check method. The rule I'm applying is that ordinals, ids, counts and distances become decimal, while bit masks keep hex. The same treatment suits the drawing code elsewhere in the project, where colour index 0x25/0x21 becomes 37/33 and a z-order offset 0x32 becomes 50. I'll keep the style consistent across files instead of stopping at this one.

The risk is purely arithmetic: a wrong conversion would quietly fire the wrong event, write the wrong save slot or change the reinforcement cooldown curve. So each replacement has to be numerically identical, and I won't touch the surrounding logic. That means the Easing arguments, the elapsed-time formula built from save_.ints[5], [6] and [7], the ClampMax on gain and the guard condition all stay exactly as they are.

A test should pin that behaviour is unchanged. Winning or losing a war with reinforcement pending should add the same popup entry, with the reinforcement opcode's value still 23, and should update save slots 47 and 54 just as before. A lord of type 3 should still leave 172800 in slot 53. The corps-battle events 171 and 172 should fire in order on successive outcomes. A guarded flight should still play sound 18 and end no lower than 22 above the ground. Checking that the named opcode equals 23 is the cheapest guard against a mistyped constant.